When the module locks because the user is outside his allowed hours, the lock does not really wait for a sign-in. As soon as the sign-in step runs, the module shows "ATIVO" again. The lock should hold while the sign-in is open, including across further timer ticks, and should still hold after the sign-in is cancelled. Only a user actually named in the sign-in should unlock it. That user then becomes the current user, and the "Módulo desbloqueado" audit entry is recorded under him, not under the user who was locked out.

The restricted-hours test sets a SEG_RESTRICAO_HORARIO row that covers all of today for ADMIN and opens the company. It ticks the lock timer once while I_ProcGeracaoAtivo is 1 and checks the module is locked: the "BLOQUEADO" status panel, the disabled mnuCadastros and I_ModBloqInatRestAcesso set. Then it clears the generation flag, ticks once more and expects "ATIVO" plus one "Módulo desbloqueado" audit row. Nobody answers anything, so the test treats the internal login as a formality. That is the gap: a single tick unlocks the module without anyone being named.

The test should say what the lock really means. It stays locked while the sign-in is open. It stays locked after Cancel. It unlocks only when a user is entered, and it hands the session to that user. The audit row should carry the user who signed in. Making the tick handler open the sign-in and act on its answer is work in the MDI's timer code. That still needs a look, and its re-entrancy in particular: a tick arriving while the sign-in is already up must not open a second one or unlock.

Driving a modal sign-in from a test is the awkward part. My Tique helper invokes Timer.OnTick by reflection, and that call blocks inside the modal loop until the sign-in closes. So I start a second WinForms Timer before the tick; it keeps firing inside the modal loop. It watches Application.OpenForms for a visible form whose Text starts with "Login". When it finds one, it stops itself and ticks the MDI twice more to exercise re-entrancy. It records the status panel text and then either clicks CancelButton or fills the first TextBox and clicks AcceptButton. The helper returns the status seen just before the answer, so I can assert "BLOQUEADO" while the sign-in was open. I rely on the sign-in form setting AcceptButton and CancelButton and on its user field being the first TextBox. I would rather depend on those than add a test-only seam to the production login.

Timer1 has to stop running on its own, or a real tick could land mid-test. I check it is enabled after AbreEmpresa, then disable it and tick by hand. I need a second user the sign-in will accept, so I insert OUTRO into SEG_USUARIO_PERFIL with profile RH. I delete any leftover row first and delete it again in Finally. I type "outro" in lower case and expect HSIS.UsrNome to be "OUTRO", which pins down that the name is normalised. Finally also resets UsrNome to "ADMIN", because the switch of user would otherwise leak into later tests.

The first sign-in round answers Cancel. After it, the status must still read "BLOQUEADO" and mnuCadastros must stay disabled. The second round answers "outro". Its pre-answer status must also be "BLOQUEADO", which shows that the cancelled round did not quietly unlock anything.

After that round, the test asserts that I_ModBloqInatRestAcesso is false and the panel reads "ATIVO". The current user must be OUTRO. There must be exactly one "Módulo desbloqueado" audit row in total, and exactly one with CodUsuario OUTRO. The total of one proves that neither Cancel nor the extra ticks wrote an unlock entry. The per-user count proves that the entry belongs to the user who signed in.